In the motion form's repeat handlers (the axis 0 repeat grid and the axis 1 "get all" and "start" buttons), the local variable that holds the axis number is called `operatingMode`. It is passed as the axis argument to `SetRepeatPosition`, `GetRepeatPosition`, `GetRepeatStatus` and `StartRepeat`, and printed as "Axis N" in messages. One comment even has to explain that it is really the axis. This misleads anyone reading or changing the code. The variable should be named for what it is. Behaviour, values and the text users see must stay exactly the same.

Each repeat handler declares a local int holding a fixed axis number. In `gridMotionRepeatAxis0_CellContentClick` it is 0, and in `bnMotionRepeatAxis1GetAll_Click` and `bnMotionRepeatAxis1Start_Click` it is 1. The local is named `operatingMode`. It goes as the first argument to the `UniCommunicator` repeat calls and is concatenated into every "(Axis N)" message box and `Logger.WriteLog` entry. The grid handler carries a comment saying that operatingMode is passed where the axis number goes. The code has to apologise for its own naming.

The name is wrong, and that is the whole problem. "Operating mode" means something else on a drive. A reader of `StartRepeat(operatingMode, repeatCount)` could fairly assume it selects a mode rather than an axis. They might then "fix" it by passing a real mode value, which would send the repeat commands to the wrong axis. The strings already say "Axis", so the code and its output disagree about what the number means.

I will rename the local to `axis` in all three handlers. I will update every use: the calls to `SetRepeatPosition`, `GetRepeatPosition`, `GetRepeatStatus` and `StartRepeat`, and the message and log concatenations. In the grid handler I will replace the explanatory comment with a plain note that this grid is axis 0, since the name now says the rest. I considered a shared field or constant per axis. That would be a larger structural change, and the handlers are written per axis anyway. A local named `axis` keeps each handler self-contained and matches the existing style. Converting the string building to interpolation or fixing its wording is out of scope. The visible text must not change as part of a rename.

The values stay as they are: 0 in the axis 0 grid handler and 1 in both axis 1 handlers. The message strings keep their literal text. Only the variable feeding the number gets a new name, so the user sees the same "(Axis 0)" or "(Axis 1)" as before. Nothing about control flow, return-code handling (the 147 and 148 cases in the start handler), or the order of status read before start is touched. The GetAll loop that fills rows even after a failed read keeps its current shape.

A mechanical rename can slip, so I need to check every occurrence in each method. A missed one would leave a compile error, which is at least loud. The riskier case is a method where a field or another local of the same new name already exists and would be shadowed. I should check that `axis` is not already a member of the form. The axis 0 counterparts of the GetAll and Start buttons, and an axis 1 grid click handler, probably use the same `operatingMode` pattern too. They still need a look so the naming is consistent across the form rather than fixed in only some handlers.

Because this is behaviour-neutral, the main check is that the project builds and the repeat screens act as before. A useful test would confirm that the axis 0 grid routes its set and get calls with axis 0. It would also confirm that the axis 1 get-all and start paths pass 1 to `GetRepeatPosition`, `GetRepeatStatus` and `StartRepeat`. Finally, it would check that failure messages still read "Axis 0" and "Axis 1" respectively. Since `UniCommunicator` is called statically, that probably means a manual run against a drive or simulator unless a seam already exists.